In the log view, if the very first filter text a user types does not compile (for example, it uses a function or an operator other than and/or), filtering crashes instead of showing the log. Until some filter text compiles, every message should stay visible.

The constructor installs FilterMessage on listFilter before any filter text exists. FilterMessage always lets MarkerItem through and only calls the Filter delegate when FilterText is non-empty. Its comment says this empty-text check is also what keeps the still-null Filter from being called. That protection stops working once text is present but fails to compile. The expression compiler is starting to throw NotSupportedException for functions and for operators other than and/or. So if the first text fails, Filter is probably never assigned and stays null. FilterMessage then calls a null delegate for every message that is not a marker.

I could add a null check inside FilterMessage, but that puts an extra test on the per-message path. Instead I set Filter to a pass-all lambda in the constructor, before listFilter.Filter is assigned, since that assignment triggers a full rebuild. The comment about the null guard then goes.

I still need to check what the FilterText setter does after a later compile failure. My guess is that it keeps the previous filter. A test should set an uncompilable first filter text and assert that no exception is thrown and every message passes. It should then set valid text and confirm that real filtering applies.